The web view screen can get stuck in several ways. Forcing a return to the native side crashes when the page has no back button. If re-authentication fails while cookies are being renewed, the error is silently lost, the busy indicator stays up, and no later renewal ever runs. A failed PDF download leaves the busy spinner on for good. Cancelling the file picker unlocks it but never tells the page that the action was cancelled. Each of these failures should recover cleanly so the screen stays usable.

Four paths in this view model leave the screen broken, and they share one pattern: a failure or edge case skips the cleanup that the normal path does. I want each to recover without changing what the success path does. First, BackCommand is built only when ShowBack is true, and the existing comment says it stays null otherwise. OnForceBackToNative calls BackCommand.Execute unconditionally, so it throws a NullReferenceException. Applying the null-conditional to that call makes the forced back a no-op when there is no back command. That matches what the page offers, since with no back button there is nothing to go back through. I'll update the comment near the ShowBack assignment so it says OnForceBackToNative now does nothing, rather than that it throws.

Second, OnAuthenticationExpired starts an async lambda through Task.Factory.StartNew. That returns a Task<Task> that nothing awaits, so an exception from Client.Authenticate is lost. It also skips the final line that resets isRenewingCookies, which stays true and blocks every later renewal, and IsBusy stays true as well. I could replace StartNew with Task.Run or await the inner task, but the caller does not await, and changing the threading model would also change where the property-changed notifications are raised. That belongs in a separate change. So I'll keep StartNew and wrap the body in try/catch/finally. The catch logs through App.LogNativeError, tagged with the view model and method names, and sets IsBusy back to false. The finally clears isRenewingCookies on every path. On success I leave IsBusy alone, because the reload triggered by the TargetUri notification probably clears it. I'm inferring that, so I still need to check it.

Third, the PDF download in the navigation handler sets IsBusy to true and clears it only after the download and file write finish normally. If DownloadFile, Resolve or WriteAllBytes throws, the spinner never goes away. Moving the IsBusy reset into a finally block, still dispatched through Device.BeginInvokeOnMainThread, fixes that. There is no catch here, so the exception stays on the unobserved inner task as before. I'm adding only the cleanup, not new logging, to keep this change small. A non-Ok response already falls through to the reset, and that behaviour does not change.

Fourth, OnFileSelectCompleted treats a null file or null data as a cancel. It resets IsPickingFile but never calls OnCancelledAction, so the page never learns the pick ended and can stay waiting. Invoking OnCancelledAction with the null-conditional operator in that branch makes a cancel here look the same as an explicit cancel. I'll also reword the comment so it no longer says the action is skipped.

There are some edge cases. In the renewal catch, IsBusy is set on the worker thread, just as the success path already raises notifications off the UI thread. I'm not changing that here. OnCancelledAction may be null, which is why I use the null-conditional. Also, if Authenticate completes but the token is still invalid, the old address and cookies stay in place and isRenewingCookies is still cleared by the finally. Nothing outside this class needs to change, but I should check whether anything relies on OnForceBackToNative throwing, since that is unlikely but possible.

Tests should cover four things. OnForceBackToNative with ShowBack false should not throw. When Authenticate throws, isRenewingCookies should end false, IsBusy should be false, the error should be logged, and a second expiry should attempt renewal again. A download that throws should still leave IsBusy false. A null file passed to OnFileSelectCompleted should reset IsPickingFile and invoke OnCancelledAction exactly once.